The frequency-shift test code identifies Qi message types by raw numbers cast to MsgType, such as 0xFC31, 0xAAE7 and 0. The same values appear as hex in one file and as decimal (64561, 43751) in another. Readers cannot tell which packet is meant without looking up the number, and the hex and decimal forms hide that they are the same type. Every such reference, here and in the related test files, should use the named message type. Test behaviour must stay exactly the same: the same trigger arming, phase lookups and acceptance checks.

This test arms the PicoScope packet trigger with PicoScopepacketTrigger. It does so in both the pico path and the tek-scope-connected path. It passes (MsgType)0xFC31 when arming and (MsgType)0 when finishing. Later, validation finds the Calibration_Phase holding that same 0xFC31 message through GetExpectedQIPhaseWithExpectedMsg. It counts the request as accepted only when the decoded response's msgType equals (MsgType)0xAAE7. It then pulls the Data_Capture_Configuration message of type 0xFC31 again with GetExpectedQIMessage. The logic is fine. The trouble is that the type identity lives only in magic numbers.

This matters because other test files express the same types differently. The V_2_0_1 test arms and searches on (MsgType)64561 and checks (MsgType)43751. Those are the decimal forms of 0xFC31 and 0xAAE7. Its comments even have to explain "message type 64561" in prose. Someone reading both files would not easily see that they trigger on the same packet. The enum already serves as the vocabulary elsewhere in these files: MsgType.Control_Error, MsgType.Configuration and MsgType.Identification are used directly. So the natural fix is to name these values the same way. In my mapping, 0xFC31 becomes _16_bit_Received_Power, 0xAAE7 becomes ACK and 0 becomes NONE. In the MPP file, 0xAAF0 becomes MPP_ACK, 65305 becomes Extended_Control_Error and 0xFF5801 becomes Power_Loss_Accounting.

I could declare a private const MsgType field at the top of each test class instead. That would only move the magic number and repeat it in every file, and it would still leave hex and decimal spellings drifting apart. Using the enum members gives a single definition shared across all the files.

The whole change only makes sense if each name resolves to exactly the numeric value it replaces. Before editing, I need to look at the MsgType definition. I have to confirm each of these members exists with the matching value, or add it if missing. NONE needs particular care. The finishing call uses type 0 to turn the packet trigger off. If NONE were anything other than 0, that call would stop disabling the trigger. The phase lookup in the load-modulation file that passes (MsgType)0 would also change. ACK must equal 0xAAE7 exactly. Otherwise the acceptance check would silently fail every run. I should also check whether any MsgType value is defined twice under different names. If so, the name I pick should be the one that matches what the comments and the spec call the packet.

The other casts in this file, (GeneralRequest)0x90 and (SpecificRequest)0x100, are in the same style. I'm leaving them as they are in this pass rather than assume which named members match those values. The scope here is MsgType. The same replacement also has to land in the V_2_0_1 frequency-shift test, the other V_2_0_0 test that disables the trigger, the BPP/MPP load-modulation file and the MPP CR_1206 file. Any remaining (MsgType) literal casts in the project should be found and handled the same way.

A test should pin the numeric values of the named members. It should check that _16_bit_Received_Power is 0xFC31, ACK is 0xAAE7, NONE is 0, MPP_ACK is 0xAAF0, Extended_Control_Error is 65305 and Power_Loss_Accounting is 0xFF5801. That way a later edit to the enum can't quietly change what these tests trigger on or accept. Beyond that, running an existing frequency-shift capture should give the same pass/fail results as before.